The Lua binding class for SiegeNormalTroop has entry points with odd random suffixes (a constructor and a CustomUpdate handler). They are hard to read, search for and match to the members they expose. Give them plain, descriptive names while keeping the Lua-facing behaviour identical.

Lua_SiegeNormalTroop has two static binding functions, constructoraQDsT81195 and CustomUpdateYiPSo334870. The reason for those suffixes is unclear. In reg, the second one is registered through addMember under the Lua name "CustomUpdate". The first is passed to createTypeMetatable along with typeof(SiegeNormalTroop) and SiegeTroopBase as the parent type. Nothing in the bodies depends on the names. They matter only inside reg, so scripts see the same "CustomUpdate" member and the same constructor whatever the C# methods are called.

I'll rename them to constructor and CustomUpdate and update both references in reg to match. The string "CustomUpdate", the type arguments and the SiegeTroopBase parent stay as they are. That keeps base-type lookup and the script surface unchanged. Other code might call these methods directly by their old names, so I still need to search for that. A test should confirm that scripts can construct a SiegeNormalTroop and call CustomUpdate, and still reach SiegeTroopBase members through the metatable.